A client that connects while the server is broadcasting can lose messages. It is held back from broadcasts while its snapshot of elements and focus messages is sent, but anything broadcast in that window is dropped, not delayed. That client's world and focus then stay out of step with everyone else's until something else changes. The record of focus messages can also be changed by a broadcast while a snapshot is walking it. Every new client should get its full snapshot first and then every later broadcast, in order, with nothing missing and nothing sent twice.

Today OnConnect adds the connection to newConnection and calls base.OnConnect. It then sends an update message for every element in ServerWorld.Instance.Elements, replays every stored message in focusMessages, and finally removes the connection from newConnection. Broadcast stores any "WorldFocus" message in focusMessages. It then merges newConnection into the exclusion list and calls base.Broadcast, swallowing any exception. Nothing coordinates the two methods. A broadcast that runs while a snapshot is in progress skips the new connection and is never resent. A "WorldFocus" message can also be appended to focusMessages while OnConnect is enumerating it, which would probably break that enumeration. newConnection itself is read and written from both sides with no guard.

The simplest fix that keeps the existing shape is to run both methods under one lock, taken on focusMessages, since that is the shared state both touch. A broadcast that arrives during a snapshot then blocks until the snapshot is done and newConnection no longer holds the connection, so it reaches the new client after its snapshot. A focus message is either stored before the snapshot starts, so it is replayed, or stored and broadcast after, so it is sent live. It cannot be both or neither. I could instead queue the excluded messages per new connection and flush them afterwards, but that adds state and ordering problems, while the lock is small and local. The newConnection exclusion stays as it is.

The cost is that broadcasts stall for as long as a snapshot takes to send. That seems acceptable for connect events. Broadcast already catches exceptions inside the lock, and leaving a lock block releases it, so a failing send does not leave the lock held. The element snapshot still reads ServerWorld.Instance.Elements directly. How that collection behaves under concurrent change is a separate matter I still need to check.

A test should connect a client while another thread broadcasts a steady stream of focus messages. The client should end up with every focus message exactly once and nothing before its snapshot, and no exception should come from either side.